The heartbeat lookup in the diagnostics manager keeps its results in a local named `getHeartbeats`, which reads like a method name rather than a collection and makes the method harder to follow. The local should be renamed so the code reads cleanly, and GetHeartbeats must keep behaving exactly as it does now.

Today the method logs that initialization has started, builds an empty list in a local called `getHeartbeats`, and overwrites it with whatever `heartbeatRepository.GetHeartbeats` returns, null included. It logs completion and returns that value. A `SqlRepositoryNotAccessibleException` is caught, and the catch block that follows rethrows. The name is a verb phrase that just echoes the method it sits in, so I am renaming the local to `heartbeats`. I am not touching anything else here: the early NullReferenceException on a null search parameter, the empty-list default, and passing a null result straight through all stay as they are.

The repository side is being tidied at the same time. It drops a redundant `(IList<Heartbeat>)` cast on its projection, which probably means the chain already ends in something assignable to IList. That file still needs a look to confirm it compiles. Because this is a pure rename, no new test is required. The existing tests should still show that the repository's result comes back unchanged, including null and an empty list, and that a null search parameter throws before the repository is queried.